Batch login stalls when one of the checked accounts does not reach the running state. If a copy fails to log in, its row shows 异常; if a copy is closed while it is still at 登录中, its row is cleared. In both cases tbBatchLogin never moves on to the remaining checked accounts, and the only way out is to close the window. Batch login should treat a failed or closed copy as finished and carry on with the other accounts. The batch login test should cover both cases, so that a regression fails the test instead of hanging it.

tbBatchLogin_Click starts each checked account that is not running, one at a time. After each start it pumps messages until loginOK becomes true. In the report handler, only the "run" branch sets loginOK. The "exit" branch removes the account from runList and clears its columns. The "down" branch marks the copy as faulted, or breaks out early if the status is already 异常. Neither branch releases the wait. So a copy that dies or is closed during login leaves the loop waiting. Today the only way out is closing the form, which sets loginOK and Util.exited.

The fix I want is to set loginOK in the "exit" and "down" branches as well. In "down" it has to be set before the early break for an already-faulted copy, or that path still hangs. I could instead add a timeout to the wait loop. But any fixed limit would be either too short for a slow login or needlessly long for a copy that has already reported its end. The copy already tells us when it is finished, so acting on those reports is more direct. The comments on the "run" branch and on tbBatchLogin_Click describe only "run" as the release, so they need updating too.

The test needs two failing accounts next to a and b. For c, an empty save "c_0.sav=" should drive that copy to 异常. For d, "d_00.sav" gets real stats. A 50 ms timer watches for d at 登录中 and then calls SendCmd "exit" with the handle from d's tag. That mimics the copy being closed mid-login. Because the bug is a hang, the same timer closes the form after 20 seconds, so a regression fails the assertions instead of blocking the run. The timer is stopped as soon as the click returns. I check all rows through app.List.Items instead of naming rows one by one, and I clear them the same way before the batch close step.

The test should pin down several things. c ends at 异常 and d at an empty status, while a and b still reach 挂机中. Three bot command lines are recorded. lbCount reads "运行中/总数： 3/4". The existing checks on a's columns and b's "62" stay as they are.